The battle weapon slot code, and the GUI, banking and networking code around it, is full of redundant ceremony. Null checks cast both sides to UnityEngine.Object. Lambdas are wrapped in explicit delegate casts. Event handlers are subscribed with explicit new Action(...) constructions. This makes simple hover, toggle and subscription logic hard to read and review. The wanted outcome is the same code written in ordinary modern C#. Every null check, hover and toggle rule, and event subscription and unsubscription must behave exactly as it does today.

In BattleWeaponSlot every guard is written as a comparison between two UnityEngine.Object casts. This applies to hoverBackground, _back and _toggle, in Start, the pistol-disabling step, OnHoverInState, OnHoverOutState and ResetToggle. The OnMeleeSlotClickAgain event starts with a no-op lambda cast to Action. The logic itself is small. The hover background stays hidden on the pistol slot and is not shown on hover in while BattleWeaponSlots.selectorWasPressed is set. A selected toggle keeps "bkg4_sliced_active" after hover out. ResetToggle returns early when the toggle is missing or already has the requested value. All of that is buried under casts.

The casts can go without changing meaning only because the fields' static types probably derive from UnityEngine.Object: a UISprite-like component for _back, a toggle component for _toggle. C# then still resolves == to Unity's overloaded operator. That operator treats a destroyed component as null, and this matters for UI slots that can be torn down. I still need to confirm each field's declared type. If any of them were an interface or a plain object, dropping the cast would silently switch to reference equality. In that case I would keep the cast there rather than introduce a fake-null bug. The event initializer becomes a plain lambda, which the compiler converts to Action on its own.

The same cleanup goes through the files that touch these slots and the related banking and network code. The slot containers subscribe OnSlotSelect, OnMeleeSlotClickAgain and OnHoverOut. BankWindowProject wires up ViewChanged, BankWindowRequired, tab onClick and the Update subscription. The networking code subscribes ActorsStatusChanged, InstanceStopped and CriticalAmountReached. The DOTween OnComplete and OnStart callbacks, the LINQ predicates and the Sort comparison also lose their casts. Method-group conversion produces delegates equal to the explicit new Action(...) ones. So the remove-then-add pattern in Resubscribe still leaves exactly one subscription, and each -= in the unsubscribe loops still removes its handler. I deliberately leave logic untouched, including the FirstOrDefault call whose null result is noted as dereferenced later. This change is only about form.

Since behaviour should not move, tests should pin down the existing behaviour. A destroyed hoverBackground or _back must still be skipped without throwing. The pistol slot must never show the hover background. ResetToggle must not fire when the toggle already matches. Unsubscribing OnMeleeSlotClickAgain and OnHoverOut must really stop the callbacks. Calling Resubscribe twice must still deliver BankWindowRequired once.